When the list's items collection has no Add or RemoveAt method, adding or removing a row does not fail with the intended "Missing Add method" / "Missing RemoveAt method" error. The call falls through to a dynamic call and produces a confusing runtime failure. The guard should actually report the missing member.

The add and remove paths check `Items.GetType().GetMember("Add") == null` and `GetMember("RemoveAt") == null` before calling the method through `dynamic`. `Type.GetMember` never returns null. It returns an empty array when nothing matches, so neither check can ever fire. A collection type without these methods gets past the guard, and the `dynamic` invocation then throws a runtime binder exception instead of the intended `MemberAccessException`. The fix is to test the returned array's `Length` against zero. I am keeping the same exception types and messages, so callers that catch them see no difference.

A lookup by name alone still matches any member called Add, such as a property or field, so this guard stays coarse. That is acceptable here. A test should use an `Items` object of a type with no Add method and assert that adding throws `MemberAccessException`. It should do the same for RemoveAt on a non-empty view, since an empty view returns before the check. It should also confirm that a normal generic list still adds and removes.